Several numeric literals across the code base are written as casts, such as (float)0.3 or (double)0. In this collection's BorderPenWidthAll and SymbolSizeAll getters they read noisily. The literals should use plain typed forms so the defaults are easy to read, while returning exactly the same values.

The getters of BorderPenWidthAll and SymbolSizeAll return the first engine op point's PenWidth or Size when the collection has items. Otherwise they fall back to a constant. That constant is written as (float)0.3 and (float)8. The cast works, but it hides the intent. A typed literal such as 0.3f or 8f says the same thing directly and matches the style being applied elsewhere in the same sweep, for example in the pen-width correction code. Both spellings give the same float value, so nothing changes in behaviour. The setters stay as they are.

I keep the conditional form and only change the literal, because restructuring the getters is out of scope. I also don't add a named constant, since no new identifiers are wanted here. A test can pin down the empty-collection defaults: 0.3f for BorderPenWidthAll and 8f for SymbolSizeAll. It should also check that a non-empty collection still returns the first item's values.